The unusual-operations report form opens with its filter combos (pattern, client, status, product) empty, so nothing can be filtered. The form's setup on load needs to actually run when it opens, filling every combo without errors, so the report is usable.

Right now `InusualesDivisas_Load` has no `Handles MyBase.Load`, so nothing ever calls it. The combos stay empty and `clsComplejo.TipoReporte = 5` is never set. The fields `Patron`, `Cliente`, `Estatus` and `Producto` are only declared, so they are Nothing. Wiring the event alone would then fail with a null reference on the first call through them. I give each field its own `New clsComplejo` at declaration, one per combo as the summary says, rather than switching to locals, because other code in the form probably still uses these fields.

I use `Handles MyBase.Load` instead of an `AddHandler`, to match the other forms' handlers. I also add an explicit `Public Sub New` that calls `InitializeComponent`, as several other forms do, so the controls exist before Load runs. I still need to check that the designer partial has no constructor of its own, or the two would clash. A test should open the form, confirm that all four combos are populated with no exception, and check that `TipoReporte` is 5 afterwards. As the comment notes, that value is shared and stays set for every user of `clsComplejo` after the form closes.